The native handle and observer wrappers point at interop blocks with numbered names like OpaqueBlock56 and OpaqueBlock116. From the name alone nobody can tell which block goes with which wrapper, whether two wrappers share a layout, or whether a number was mistyped. I want every block type named after the wrapper it backs, such as the tool-plane work-offset handle and its observer. Behaviour must not change. The point is that the pairing can be read and reviewed at a glance.

ToolpathToolPlaneWorkOffsetNativeHandle stores its pointer as NativeInterop.OpaqueBlock56* and creates it with Module1.NewBlock<OpaqueBlock56>(p). ToolpathToolPlaneWorkOffsetObserver does the same thing with OpaqueBlock116. The doc comment says the block's first field holds the IToolpathToolPlaneWorkOffset pointer, but the type name carries none of that. If someone edits one of these numbers, a wrapper could quietly pick up a block meant for a different interface, and a reviewer has almost no chance of catching it. I plan to give each block a descriptive name, ToolpathToolPlaneWorkOffsetBlock and ToolpathToolPlaneWorkOffsetObserverBlock, and use that name in both the field and the NewBlock call. I'm not adding comments next to the numbers because comments drift. I'm also not collapsing the blocks into one generic type, because the layouts probably differ per wrapper and the observer block wraps a NativeObserver*, not the model pointer.

Changing one file would leave half the codebase on numbers, so I'll rename every wrapper in the same pass: NativeStateHandle, EntityReferenceHandle, the plane-selection handles, the icon-state observers and the rest. The NativeInterop definitions also need renaming, and I still need to check that each renamed struct keeps its exact layout and size so the native side keeps matching. Everything else in the wrappers, including GetNativeModel, reset and DestroyHandle, stays as it is. The project compiling is the main check. Beyond that, a test should create each handle, read back the pointer it was given, and dispose it, to confirm every wrapper still pairs with a block of the right shape.